The anonymous-user flow creates a UnityWebRequest each time it checks account status, logs in or registers, but never disposes of it. Every attempt leaves native request resources unreleased, and Unity may warn about undisposed handlers. Each request should be cleaned up automatically once its coroutine finishes, without changing how responses are read or handled. The login manager has the same problem and needs the same fix.

In AnonUserFlowManager, the status, login and register coroutines each build a request with UnityWebRequest.Post. They yield on SendWebRequest and then read the result, but nothing ever calls Dispose. UnityWebRequest wraps native memory plus upload and download handlers, so each undisposed call holds those until the garbage collector finalizes it. A user who retries login or registration over and over makes this worse. LoginManager's login and register coroutines follow the same pattern.

I'll turn each local into a C# 8 using declaration. The request then lives until the coroutine method exits, whether it runs to the end or returns early. Stopping the coroutine does not dispose the iterator, so the finally block does not run in that case. I prefer this to wrapping each body in a using block because it avoids re-indenting the response handling and keeps the change small. Calling Dispose by hand would miss early yield-break paths. One edge case needs a check: if any callback or field keeps the request or its downloadHandler and uses it after the coroutine ends, it would touch a disposed object. I should confirm that the response text is read before the method ends. The project's language version must also allow using declarations. A test should confirm that login and register still parse responses correctly and that no undisposed-request warnings appear.